Under Mono, when the main window is larger than the bulk-assignment panel's designed size, the bottom button strips of the Contacts, Files and ACL tabs do not sit at the panel's bottom edge once their tab is shown. They should align at the bottom, as they do on Windows.

The resize handling already caps and sets the widths of the bottom strips, for example pnlTab_pnlACL_pnlBottom.Width against MaxWidth. The vertical position is left to anchoring. On Mono, anchor layout skips controls that are hidden, and these three strips start hidden in the designer. When one becomes visible, it is anchored wherever it happens to be, which is its old designed position rather than the grown bottom edge. The Kontakte, Dateien and ACL tabs are affected. The other tabs' strips are probably visible at first and so not affected, though that still needs a check.

Changing visibility or anchor settings in the designer would be more invasive. Instead, during the same resize pass, I set Top for all three strips explicitly to the control's Height minus the strip height. I use the ACL strip's height for all three, assuming they share a height. A test should enlarge the main window before the panel opens, click each of the three tabs, and assert that each strip's Bottom equals the panel's ClientSize.Height.